The mage projectile script is hard to read and maintain. A field called `playerPosi` holds the enemy's aim point. The bolt's movement method is called `move2`. Both movement methods use `distance2` and `distance3` for two unrelated distances. The fireball damage goes through a temporary variable that adds nothing, and an explosion instance is stored in a local that is never used. Please give these clear, descriptive names and drop the dead locals, as part of a wider naming cleanup. Gameplay must not change: aiming, damage, hit radii and despawn distance stay exactly as they are.

Right now the projectile script picks its behaviour from the instance name. `Update` calls `move2` for "ZauberkugelMage1(Clone)" and `moveFireball` for "Fireball_Parent(Clone)". At spawn, a fireball sets its speed to 11.5 and scales `dmg` by `(1 + FireballDmg/100) * (1 + FireDmgPercentage/100)`. It does this through a local `fireballDmg` that starts at 1, is overwritten straight away, and is then copied back into `dmg`. If an enemy is within 10.5, the projectile looks at a point one unit above it, and that point is stored in a field named `playerPosi`. In each movement method, `distance2` is the distance to the closest target (infinity if there is none) and `distance3` is how far the projectile has travelled from `thisPosition`.

None of this is a behavioural bug. The problem is that the names mislead. `playerPosi` says "player" but holds an enemy position, and someone changing the aiming later could easily think it tracks the caster. `distance2` and `distance3` give no hint that one is a hit test and the other a range limit. `move2` does not say it handles the bolt. The two throwaway locals, the fireball temp and the `(GameObject)` cast result `effect` from `Instantiate`, only add noise and probably raise unused-variable warnings.

My plan is a pure rename plus removing the dead locals. I rename `playerPosi` to `enemyPosi`, `move2` to `moveBolt`, `distance2` to `enemyDistance` and `distance3` to `distanceFlown`, in both `moveBolt` and `moveFireball`. In the fireball setup I write the multiplied value straight into `dmg`. In the explosion I call `Instantiate` without keeping the result. I could instead pull the shared movement and distance code into a helper, since the two methods are nearly identical. But that would mix a structural change with the cleanup and make it harder to confirm that nothing changed, so I leave that for later.

The thresholds and their comparisons must stay exactly as they are. The bolt hits when `enemyDistance < 1.5f`. The fireball hits when `enemyDistance < 2.25f && !dead`, and that `dead` flag is what keeps the explosion to one firing during the delayed destroy. Both are removed once `distanceFlown > 15f`. The splash check `distEnemy < 3.5f` still rolls damage between 0.9 and 1.1 of `dmg` and deals half to `EnemyMeleeHealth`. For the fireball, the stacking order matters: writing directly into `dmg` gives the same product, so 120 with 50% and 20% bonuses is still 216. The same hit condition still applies with no enemy, because `enemyDistance` becomes infinity.

`move2` is public, so I need to search the project for other callers or for anything that calls it by name, such as `SendMessage`, `Invoke` or animation events, before renaming it. My guess is that `Update` is the only caller. The same kind of cleanup is going into the spawners, the enemy health script, the tamed mob, the ranged enemy movement and the blizzard. I will keep each of those to renames and dropping unused `Instantiate` results, so the whole set stays behaviour-neutral.

A test should pin down the parts that must not move. That means the fireball damage multiplier for known `FireballDmg` and `FireDmgPercentage` values, the bolt being destroyed within 1.5 of a target or after 15 units of flight, and the fireball exploding only once inside 2.25. It should also check that the projectile aims at the enemy's position plus one on y when the enemy is within 10.5, and at `lookatObj` otherwise.